Every place in the live-meetings core that pushes a meeting event to the socket server names the channel with a hand-typed "send" string. A typo there compiles without complaint and fails silently at runtime. The shared socket server API now lets callers name the emit channel as a typed value. All these call sites, including the background picker page, should use it.

Right now the background page builds a MeetingBackgroundChange in two places. One is for a built-in background picked from BackgroundList, which passes the item's Name and a null path. The other is for a custom background, which passes "Custom" and the chosen path. Both hand the event's ToJObject() to LiveMeetingsApp.SocketServer.Emit along with the literal "send". The same pattern is repeated across the chat, questions, participants, presentation and meeting-launch view models. The root problem is that the channel is a free-form string, so nothing catches a misspelling. The socket server in Com.BribeRa.Mobile.SocketServer exposes an EmitType, and I'll pass EmitType.Send instead. That is better than keeping a local "send" constant in Core, because the channel then has a single definition that lives next to the server API.

Each touched file needs a using for Com.BribeRa.Mobile.SocketServer. On this page that import sits two lines below Com.BribeRa.LiveMeetings.Core.SocketServer.Events, so I need to check that the unqualified SocketServer.Events.CustomBackground cast still resolves unambiguously. The payload, the null check and the modal/non-modal close logic stay untouched. I also need to confirm that the string overload of Emit is no longer called anywhere in the projects not shown here. A test should pin down that EmitType.Send still goes out on the wire as the same "send" event name the server expects.